Across the scene and prefab builders, every text label gets created with the same two-step pattern: make a named child object, then attach a UILabel to it. The shop builder has its own private helper for this, and everywhere else spells it out by hand. I want one shared way to make a named label, used everywhere, so label setup reads the same in every builder and is easy to change in one place.

Right now the menu, story and stage-select code in this file create each label as Add<UILabel>(Obj(name, parent)). That covers the exit popup text, the four scenario content and "press any key" labels, and the per-stage number labels. The game HUD, the pause upgrade panel and the gauge prefab use the same nested form. The shop scene goes its own way with a ShopLabel helper. None of these are wrong. The problem is that the same idea is written several ways, and any later change to how labels are set up would have to be repeated at dozens of call sites.

I'll put a small helper, Label(name, parent), next to Add and Button in Build. It returns Add<UILabel>(Obj(name, parent)), so every call here builds exactly what it builds today: same object name, same parent, a plain UILabel. I'm keeping the name-plus-parent signature, not taking an existing GameObject, because every site here creates the object fresh. Places that put a UILabel on an object that already exists, such as the OK button label or Label_Dmg's own object, stay on Add<UILabel>. The shop calls switch to Label too. I still need to check whether ShopLabel did anything beyond this pattern before I drop it, because if it set properties, those would be lost. A test should confirm that the built hierarchy has the same object names under the same parents, each with a UILabel, and that the fields still point at them.